Assigning the same image or font instance again to a PowerTouch control's MouseInImage, DisabledImage, DownImage, MouseInFont or DisabledFont property disposes that object and then keeps it. The control is left holding a disposed resource, and drawing or using it later fails. Re-assigning the instance the control already holds should do nothing harmful. The current object should stay valid.

Each of these setters disposes the old field whenever it is non-null, and presumably then stores the new value. When the caller passes the instance already stored, the dispose runs on the very object about to be kept. Code that re-applies settings, for example setting MouseInImage = MouseInImage or re-running an initializer with a cached Image, hands the control a dead object. The MouseInImage comment even documents the same-instance case as a hazard. The smallest fix is to skip the dispose when the stored reference equals the incoming value. I keep the ownership model, where the control owns whatever is assigned, because changing it to non-owning would leak every image replaced the normal way. I will also update the comment so it no longer warns about re-assigning the same instance. Sharing an image or font with another control still ends in a disposed object, and the comments keep saying so. Assigning null still disposes the old object and stores null. I apply the same condition to all five setters: the three images and the two fonts.

A test should set an image, set the same instance again, and check that the image is still usable, for example by reading its Width. A matching check should cover a font. A second test should assign a different instance and confirm the previous one is disposed. Any other image or font setters in the class that follow this pattern probably need a look too.